The scheduling type is spelled "SchudulableObject" throughout, along with related members such as the controller's getter and field. This misspelling confuses anyone reading or searching the code. Every use should be renamed to the correct spelling, with behaviour left exactly as it is.

In this file the Options class keeps the schedule entries in m_aSchedulableObjects, typed as a list of SchudulableObject, and hands them out through GetSchedulableObjects. The field and getter names here are already spelled correctly; only the element type carries the typo. The monitoring controller is worse: its getter is GetSchudulableObjects and its field is m_aSchudulableObjects. The class itself probably sits in the Modele namespace and has to be renamed there, since the settings loader constructs it as Modele.SchudulableObject.

A project-wide rename is the simplest fix. It keeps one type instead of an alias or a forwarding subclass. Every reference has to move at the same moment or the build breaks. That covers the controller's getter and field, the scheduler loop, the settings loader, the options form and its comments, and the tests that construct entries. Nothing is serialized by type name, since settings are read through SchedulerType keys, so stored data should not be affected. Behaviour should stay exactly the same, including the controller running each entry's check on every notification. The existing scheduler tests, updated to use the new name, should still pass unchanged, and a clean build is the main check.